When a pop has several AR models, the first model shown at random is never the last one in the list; with three items only the first two can ever appear first. Every model should have an equal chance of showing first. The video auto-play check should also stop depending on a raw GUID string.

The model picker sets modelCount to cnt and then calls UnityEngine.Random.Range(0, modelCount - 1). The int overload excludes the upper bound, so the starting index can only run from 0 to count-2, and the last model is never the opening pick. The comment above it even describes this as if it were intended. The fix is to pass modelCount itself as the exclusive bound. I also need to rewrite the comment so it says any item can come first. Subtracting one is the mistake, so there is no reason to keep it. The code only reaches this point when cnt > 1, so a bound of modelCount never yields an empty range. A test should seed the random generator, or loop many times, and check that index cnt-1 can appear and that no index is ever out of range.

Separately, the video setup compares _popType to a hard-coded GUID to decide m_bAutoPlay. I'm replacing that literal with a named constant, Global.VOCAB_ID_AR_VIDEO, so the ID is defined in one place. The multimedia share panel gets the same treatment with Global.VOCAB_ID_BUSINESS_CARD. Those constants have to exist in Global with exactly the old GUID values, or auto-play or sharing-type behaviour will change without any warning.